The doc comments on the host tests number each test by a "job" ("Jobs 12-17" on the class, "Job 12" through "Job 17" on the tests). Those numbers point to an outside list that a reader of the tests does not have, so they tell nothing and will drift out of date if that list changes. The same kind of reference appears in the other test classes. The comments should describe only what each test checks, in plain words that stand on their own, with no job or issue numbers.

Right now the summary on HostJobTests reads "Jobs 12-17: the host's calls through GaldaRioFactory.rem." Each test's summary starts with its job number before the real description, for example "Job 12: each column of GetTableSetting has its value at the same place in GetTableData." The description after the colon already says what the test pins down. The number only adds a link to a plan that the test project does not carry, so anyone reading the tests has to guess what it means.

My fix is to drop the "Job N:" prefix and capitalise what is left, so "the settings saved by the host…" becomes "The settings saved by the host…". I keep the rest of each sentence word for word. That covers the class summary and the summaries for DataTableColumnsAndValuesLineUp and the five tests that follow it. I could instead move the numbers into a trait or category attribute. That would keep the link, but it would still tie the tests to a list outside the project. Nobody filters by these numbers, so plain descriptions are enough. Because the wrapped lines keep their wording, I do not reflow, even where the first line got shorter.

This is not only a HostJobTests clean-up. ViewJobTests, SettingsJobTests, the closing test and the diagram/SCADA tests carry the same "Job(s) N" or "issues 6, 8" references and need the same treatment. In those, the parenthetical cross-references also go, such as "(and job 13's SavingState)". The class names still contain "Job", but renaming them would touch collections and test discovery, so I leave that for now. Nothing in the code under test or the assertions changes, so no new test is needed. The existing suite should still build and pass unchanged.